In SoundManager, the method that reports whether an FMOD event is currently playing keeps the event's playback state in a terse local named `pbs`. A reader has to guess what it stands for. It should have a descriptive name so the check reads clearly, with no change in behaviour.

The method first returns false when `fmodEvent.isValid()` fails. Otherwise it asks FMOD for the playback state through `getPlaybackState(out pbs)`. It returns true when that state is PLAYING, STARTING or SUSTAINING. The logic is fine. The only problem is the abbreviation `pbs`, which is unclear at a glance and doesn't match the enum name `PLAYBACK_STATE` it holds. I'll rename it to `playbackState` at the declaration, the out argument and all three comparisons, and leave the invalid-event guard and the set of "playing" states as they are.

A wider cleanup of nearby code, such as `SetUiMix`, is out of scope. Since it is a local variable, no callers are affected. The method's existing tests, or a simple manual check that a playing event still reports true and a stopped or invalid one reports false, should pass without any changes.